Test data rows cannot hold a value that contains a semicolon. For example, a user's Rights string lists several rights separated by ";", and the row builder cuts it apart. Tests covering fee rights need such rows kept intact, with pairs still written as "Key=Value; Key=Value".

Right now the Row helper splits the values string on every ';', trims each piece, drops the empty ones, and treats each piece as a key=value pair cut at the first '='. That breaks for a value like "CDR>Building>Application Types>Building Permit>Fee>BP03 - Inspection Fee;CDR>Building>Status Codes". The second right becomes its own piece. It has no '=', so IndexOf returns -1 and Substring probably throws, or at best the right is lost. The new fee-adjustment tests need exactly this kind of multi-right user row.

I'll split on the two-character separator "; " instead. The existing rows already put a space after each pair's semicolon, and inside the Rights value the semicolon is bare, so the two cases stay apart without quoting or escaping. I'll pass StringSplitOptions.None and keep the existing trim and empty filter, which still handles a trailing separator. This needs the System namespace. I'll also write the convention into the class summary. One edge case: any existing call that wrote pairs as ";" with no space would now fuse into one pair, and those still need a look. A test should check that a user with two rights sees the fee covered by the first right.